The configuration controllers are full of explicit casts to IConfigurableObject, IDisplayableObject and IPrimitiveView on values whose declared types already provide those members. The casts are noise and hide the real types. They should go, with behaviour unchanged, so the code is easier to read and maintain.

In this controller, both counting modified objects and applying changes go through a cast of RootConfigurableObject to IConfigurableObject before calling CountModifiedObjects and ApplyChanges. The same pattern appears across the other controllers: casts on SelectedObject for Descriptor, on the root for GetItemCollectionBy and GetAllItemCollection, on GetParentOfType results, and on CreatePrimitiveView. My assumption is that the declared types now expose these members directly, probably because the interfaces inherit from one another or the factory's return type is already specific. If that holds, each cast is redundant. If a member is implemented explicitly, though, the cast would still be needed, so I need to check that the plain call compiles and binds to the same method.

The fix is just to drop the casts rather than add wrapper properties or new typed accessors. The `as IConfigurableObject` conversions need extra care, because they produce null on a type mismatch. Removing one is only safe if the declared return type already guarantees the interface, so null handling such as `?.` stays the same. The sort over tree nodes keeps its `as IConfigurableObject`, so nodes without a configurable Tag still yield a null key. Tests should show that the progress count and the apply flow for the root object are unchanged.